In the menu group controller, the activate and deactivate actions keep the fetched record in a variable called `product`, even though it is a menu group. The same copy-paste leftover appears in other controllers, such as the level one. It misleads anyone reading or maintaining the code. The variables should say what they hold. Behaviour must not change.

Both actions load an entity with `_menuGroupService.GetById`. The activating one passes `id` and the deactivating one passes `menuGroupViewModel.ID`. Each sets `Active`, `ActiveDate` and `ActiveBy`, calls `Update`, and on success returns `GridMenuGroupPartial(active)`. The local is named `product`, which is probably left over from copying a product controller. I'm renaming it to `menuGroup` in both places. The deactivate action also checks for null and sets `ViewData["EditError"]` when the record is missing, and that check should use the new name too. Nothing else changes: the same calls, flags and return paths remain.

The level controller has the same `product` leftover, so I'll rename it to `level` there as part of the same cleanup. The account controller has similarly misleading names that I'll fix too, such as `menuIds` holding group IDs and `userInfo` holding the course cookie. This is a plain local rename, so no existing test should need to change. At most, a test could confirm that activating and deactivating still toggle `Active` and record who made the change and when.